In the sales margin screen, picking one date range and then quickly another can end with the list showing the older range's rows. This happens when the older request answers last. The list should always reflect the range currently selected, whatever order the answers arrive in. The test environment also needs a way to make that out-of-order arrival happen on purpose.

The view model loads companies, models and sellers by calling ApiVeiculo.BuscarMargem with DataInicioUTC and DataFimUTC. It then assigns whatever comes back to Empresas, Modelos or Vendedores. Nothing ties the answer to the range that was current when the call started, so a slow reply to an older range overwrites a newer one. My fix is to capture the start and end before the call and send those captured values. After the await, if either value no longer matches the current range, the result is dropped. I prefer this to cancelling the HTTP request, because it needs no change to ApiVeiculo. Comparing the range is enough to tell a stale reply from the current one.

To test this reliably, the fake API in the test Ambiente has to answer one request late. I plan to add a static Atrasar string. The middleware enables buffering, reads the request body, and rewinds it to position 0 so the next handler still sees the body. It then waits one second if the body contains that text. The test should set Atrasar to the older start date and select the older range, then quickly select the newer one. It waits past the delay and asserts that the newer range's row, "Rui Costa", is still listed. It resets Atrasar to null afterwards.